The XML message editor has no working File menu. When it is opened empty, for example from the workgroup's "XML message editor" entry, a user cannot open a message file, start a new message, save changes back to the file, or save under a new name. Recently used XML files are not offered or recorded either. When file management is available, the editor should support New, Open, Save and Save As, along with a list of recent XML files for the current library. Without this, the editor is only usable when a caller hands it a message and takes the result back on close.

Today the presenter subscribes to only two view events, ParentForm_Closing and BrowseProfile_Clicked, and unhooks the same two on teardown. OpenFile takes an OpenSaveEntry and displays the message read from its LocalFullName, then forgets the entry. So even after a file is opened, nothing records where it came from. A later save has no target, and the file never enters the recent-files list. The view is gaining a menu strip (New, Open..., Save, Save As..., plus recent files shown when the File dropdown opens) and raises RecentFiles_Needed, RecentFile_Clicked, New_Clicked, Open_Clicked, Save_Clicked and SaveAs_Clicked. The presenter has to handle all of them.

The core need is state. I'll keep an _openEntry field. OpenFile sets it, and it also records the file via RecentlyOpenedFiles.AddRecentFile for DocumentPackageType.Xml under Adapter.Instance.CurrentLibraryPath, so opening from the menu, from the recent list or from an outside caller is tracked the same way. New clears the entry and displays an empty message list with the current SpecificationDefinition. Save writes to _openEntry if there is one and otherwise falls back to Save As. Save As asks the view for a save dialog, adopts the chosen entry, writes it, and adds it to the recent files. Routing the recent-file and Open handlers through OpenFile avoids a second read path. I could have the view track the current file instead, but the presenter already owns reading and the message list, so writing belongs beside it.

For writing, I take the first displayed message from _messageListPresenter, the same way the closing handler does, but cast it to Message because XmlMessageWriter.WriteMessage needs the concrete type. If there is no presenter or no message, Save quietly does nothing. That seems acceptable for an empty New document, though it may deserve a message to the user later. After writing the local file, an entry with UseLibrary set is pushed back into the document library through ImportOrReplaceDocument, so library-backed files don't drift from their local copy.

Edge cases include dialogs that return null or carry no entry, which must simply do nothing. A recent-file Tag that isn't a non-empty string is ignored. The recent list is filtered by package type and the current library path, so switching libraries shows a different list. Every handler goes through try/catch into ManageException(ErrorType.ErrorTechnical, ...) like the existing ones, so a failed read or write can't take down the editor.

Other pieces have to follow. The new handlers must be unsubscribed in the same place as the old two. The dialog titles come from resources "ttlMessageEditorControl_Open" and "ttlMessageEditorControl_SaveAs", which probably need adding to the resource file. I also need a using for Almevan.ServerAdapter so Adapter resolves. On the view side, FileManagementAvailable now has to toggle the menu strip's visibility, and the dropdown-opening handler fills in the recent items.

A test should open the editor empty, with file management on, and use File > Open... with a real XML file picked in the open dialog. It should then run Find & Replace to change a value, click File > Save, and check that the file on disk now holds the replaced value. That proves Save reuses the opened entry instead of prompting. It also helps to pull the Find & Replace steps out of the existing test into a shared helper.